When a user edits a UC user's Softphone number in the directory and saves it, the new number is written into a different user's setting. This happens whenever the user's position in the list differs from their index on the PBX. The edit should land in that user's own setting, the same one the number was loaded from, so that other extensions are not overwritten.

On update, the code finds the cached user, assigns it to info, and picks settingInfo as m_userSettings[idx]. It does this only when idx is within m_userSettings.Count and we are not in info-only mode. But idx is a list position. On load the setting is matched by the user's Index, which is probably the PBX's own index. When the two differ, the write goes to the wrong setting. For example, take a PBX whose only UC user sits at index 1. The user is first in the list, so idx is 0, and the update rewrites index 0's setting, which belongs to another extension. The fix is to use temp.Index for both the bounds check and the lookup, so saving mirrors loading. idx itself is left alone, since the comment says it is remapped to 2 to 5 in info-only mode, where settingInfo stays null anyway.

A test should put one UC user at index 1 with settings at indices 0 and 1. It checks that the loaded Softphone number comes from the user's own setting. It then edits that number and checks that only index 1's SoftphoneExt changes while index 0 keeps its value.